In the FreeDB and MusicBrainz lookup code, several locals have vague or inconsistent names: str, group2Value and tlength_element. Readers have to reconstruct what each holds. Give them names that say what they contain, such as response lines, disc id and track index. Behaviour must not change.

In FreeDBRequestAsync the result of PostDataAsync is held in a variable called str, but it is an array of response lines. The code checks that the first line is non-empty and does not start with '3', '4' or '5', and only then returns success with that array. The caller also uses a str, this time for the disc id it pulls off the end of the status line. So one name means two unrelated things in neighbouring code. In the detail parser, group2Value is simply the track index used with ForceInsert. In the MusicBrainz parser, tlength_element uses underscore style, which the camelCase locals around it do not. I am renaming them to lines, discId, trackIndex and tlengthElement.

This stays a pure rename. I am leaving the status-code condition, the regexes and the SafeMemberAccess call exactly as they are. That way the run of nested parentheses in the status check is no harder to compare before and after. Every use in each scope has to change together, because one missed reference would not compile. Existing tests of FreeDB response handling, for a 2xx response, a response starting with '3', '4' or '5', and an empty first line, should pass unchanged. No new test is needed.